Editing an existing inspection item damages data that the user never touched. If a lookup box is left empty, the stored id is kept but its sync id is wiped. If the item type is left empty, -1 is posted. A blank text box reaches the server as an empty string, while the local copy keeps the old value. The item type name is never updated. A record that has only just received its server id is not matched or marked as synced. Failures are silent. Edits should keep whatever the user left alone, in both the server payload and the local row, and errors should be visible.

In the edit branch of this save method, every lookup yields a nullable id and a sync id. The ids already fall back to selectedRow when nothing is selected, both in the payload and in the local UPDATE. The sync ids have no such fallback, so the UPDATE writes NULL over ExManufactureSyncId, ExZoneSyncId, ExLocationSyncId and the rest, even though the matching id columns keep their values. The row ends up with an id and no sync id for that lookup. That gap is the cause, so I'll put the fallback at the declarations with `?? selectedRow.XxxSyncId` instead of at each parameter. That fixes the payload and both UPDATEs at once, and it matches how the sibling forms are being brought into line.

Item type is treated as a special case today. It has no fallback at all, so an empty box sends and stores -1, and ItemtypeName is left out of both UPDATE statements. I'll leave the -1 default in place, because the add branch still needs it. In the edit payload and the edit UPDATE, I'll test `selectedItem != null` and otherwise use selectedRow.ItemtypeId. ExItemTypeSyncId will fall back to selectedRow.ExItemTypeSyncId, and ItemtypeName to selectedRow.ItemtypeName. Both UPDATE queries gain `ItemtypeName = @ItemtypeName`, and the add branch binds selectedItemTypeName there.

The edit payload currently sends the raw text for ExTagNumber, EquipmentID, LayoutDrawingNumber, HADrawingNumber2, ModelPartNumber and SerialNumber. The local UPDATE, by contrast, keeps the stored value when the box is empty, so the server and the local row disagree. I'll give the payload the same IsNullOrEmpty fallback as the local write. The comments about certification number and the text parameters then need rewording, because the text fields no longer behave differently from each other.

The ids are also chosen inconsistently. The sync id lookup at the top prefers selectedRow.ExItemInspectionId when it is positive, but the add payload prefers ItemIdforImage. When both are positive and differ, the sync id that gets sent belongs to a different record. I'll flip the lookup so ItemIdforImage wins, matching the add branch. In the edit UPDATE, the WHERE parameter is selectedRow.ExItemInspectionId, which stays 0 for a row whose server id only arrived as ItemIdforImage. I'll pass ItemIdforImage when selectedRow's id is 0. SyncStatus will be NOT SYNCED only when both ids are 0. The existing SyncId clause still covers the case where both are 0, so other unsynced rows are left alone.

The catch block only writes ex.Message to the console, so the user believes the save went through. I'll show it with MyMessage.Show("Exception", ex.Message, "Error"). The method still returns isSaved, which should keep the window open with the edits intact. I should confirm that the callers really do keep the window open on a false result.

The sync id fallbacks sit on variables that both branches share, so the add branch will now also write selectedRow's sync ids when a box is empty. That fits the add branch, which already falls back to selectedRow.LocationId, but I should check what selectedRow holds on a fresh add. Tests should pin down several cases. An edit with an empty lookup keeps its stored sync id. An edit with no item type keeps the stored id, sync id and name, while an add still writes -1. A blank text box leaves the server value alone. A row with id 0 and a positive ItemIdforImage is updated and marked SYNCED. A thrown exception produces a message instead of only a console line.